The donate indicator no longer builds against the current donate event and UI tween types. Elsewhere in the project, the signals it listens to now use capitalised member names, the donation track type has been renamed, and the tween's easing is no longer set the way this class sets it. The indicator needs to compile again and behave exactly as it does today: bot swaps keep the order and track and hide the glow, updates for other scenes are ignored, and the camera moves to the donor and returns. It gets no new features.

The indicator reads `signal.bot` when a donate bot is updated and `signal.order` in `OnDonateInfoUpdated`, in the focus context's `FocusOnDonor`, and in the donation handler that resets the avatar's state and picks the focus-reset delay. `DonateOccurring` now exposes its order as `Order`. `DonateEventBotUpdated` and `DonateInfoUpdated` have probably been renamed the same way to `Bot` and `Order`, but I still need to check them. The track the indicator carries in its configuration is now `DonateTrackInfo` in `Highrise.Event`. So the cause is API drift in the types around this class, not a bug in its own logic.

For the track type, I could rename every use in this partial class and its other parts. A using alias in the namespace block does the same job with less churn: `DonateTrack` maps to `Highrise.Event.DonateTrackInfo`, and the rest of the file stays as it is. Someone should still check whether the other partial parts need the same alias, since a using alias only applies to its own file. The progress animation has two more failures. `(Background)null` is a bad cast because `Background` is a struct with several implicit conversions, so I'll use `default(Background)` to clear the image before reassigning it. Assigning `tween.Ease` also fails, probably because easing is now set through `SetEase`, so I'll call that with `EaseType.Linear`. The 0.5s tween duration, the 2.1s pad and the endless loop stay as they are.

Behaviour has to stay put. A bot update still builds a new `DonateConfiguration` from the new bot plus the old `Order` and `Track`, hides `_backGlow` and calls `Setup`. Info updates for a different `Scene` still return early. The donor focus still pushes the avatar's app object id onto the camera's focus stack only when `GameModule.UserController.Controlled`, and then sets focus on it. The avatar's state still goes back to default, which stops its animation. `dance-creepypuppet` still resets focus after 0.25s and every other emote after 0.5s. `CameraManager.ResetFocus` clears `isDonateTransition`, so that flag stays paired with the delayed reset.

The first check is that the project compiles. A test should then pin down four things. A bot update keeps the existing order and track and leaves the glow hidden. An info update whose order scene differs from the indicator's scene changes nothing. During a donation, the camera focuses on the order avatar's id and returns to the previous stacked focus after 0.25s for `dance-creepypuppet` and 0.5s for other emotes, with `isDonateTransition` false afterwards. The progress bar's background image ends up as the remote image's.